The daily campaign screen code is hard to read. Locals have names that say nothing about what they hold: dictionary-style names for a plain list of occupations, a generic name for the element shard reward object, and "heroes" and "rune boards" for what are really the two hero rows. The shop redirect uses a bare panel index, and the monster slot index has a pointless "+ 0". Please tidy the screen so the names match their meaning and the shop panel is named, not numbered. Keep behaviour exactly the same, in line with the cleanup of the sibling screen.

The screen builds its monster preview by taking the front-row and back-row monster configs for each wave and adjusting them through CampaignAIPlayer.AdjustMonsterDataForDailyCampaign with a slot index. Front-row slots pass `j + 0` and back-row slots continue from the front-row count. It then keeps one monster per occupation, the last one after sorting, which is the strongest. Then it shows an element shard reward card when the drop rate is positive and the element is not Void. It sends the player to the shop on request and starts a fight with the equipped team. All of this works. The trouble is that the names get in the way of reading it.

In the occupation filter, `disDictKey` is a distinct list of occupation names and not a dictionary key set, and `qryDictKey` is the list of monsters sharing one occupation. I'm renaming them to `occupations` and `monstersFromSameOccupation`, the same names the sibling screen uses for the same loop. That screen is being cleaned up the same way, so the two read alike. The extra `var ocName = key;` copy can go, and the loop variable can be `ocName` directly. Capturing a foreach variable in a lambda has been per-iteration in C# for a long time. Here the query is also materialised with ToList inside the same iteration, so nothing depends on the copy. `j + 0` becomes `j`. The `+ 0` only mirrored the back-row form and changes nothing.

The shard reward object `muGo` becomes `elementShardGo`. The switch still covers Gold, Wood, Water, Fire and Earth with the same Setup calls and loot counts, and I'm not touching the condition or the existing comment. An element outside those cases still gets a card with no Setup call. That is separate from this tidy-up.

For the shop, I'm replacing the literal 2 in both GetSubPanel<OnlineShopPanel> and FocusOnSubPanel with `(int)MainScreen.PanelTypes.InAppPurchases`. Naming the panel makes the intent obvious and keeps both calls in step if the panel order ever changes. I could have added a local constant in this screen, but the enum on MainScreen is the one place the panel order should be defined. A private copy would drift from it. The one real risk in this whole change is here: I still need to confirm that InAppPurchases maps to 2 and that the panel at that index is the OnlineShopPanel. Otherwise GetSubPanel would return the wrong thing or fail the cast. The comment drops "at index 2" for the same reason.

In StartFight, `heroesMap` and `runeBoardsMap` are the two out parameters of GetHeroesMapBySetIndex. They are passed straight through to OnlineUserDataAdapter.JoinCampaignFight. Renaming them to `frontRowHeroes` and `backRowHeroes` matches the front-row and back-row split used throughout the monster code. I still need to check the declared parameter names of both methods to be sure the order really is front then back. A wrong name here would mislead more than the old one.

Nothing else has to change for behaviour. A test should pin down the things a rename could quietly break. The occupation filter should still keep the strongest entry per occupation, so an Archer at tier 1 and tier 3 leaves only tier 3. The front-row slot indices should still start at 0, with back-row indices continuing after them. The shop button should focus the same sub-panel and set ResourcesToggle on as before.